When supplement time booking workflows are listed, each workflow's task availability is worked out from the lifecycle configuration of the delete time bookings workflow type. Availability must come from the supplement workflow's own lifecycle. Otherwise users see actions that do not match how that workflow is configured.

In the time booking controller, the method that loads supplement time booking workflows asks workflowTypeLifecycleCore.GetAsync for a WorkflowTypeLifecycleDto before it loops over the SupplementTimeBookingsWorkflowDto items. That lifecycle is what task availability is computed from. The call currently passes WorkflowType.DeleteTimeBookings, which is probably a copy-paste slip from the delete variant. Every supplement workflow is therefore checked against the delete lifecycle. Wherever the two configurations differ, the wrong tasks are offered or hidden.

The fix is to pass WorkflowType.SupplementTimeBookings and keep the second argument, 0L, and the rest of the loop as they are. Nothing else needs to change, although the sibling endpoints for the other workflow types still need a look for the same mismatch. A test should give the supplement and delete workflow types lifecycles with different task availability, call this endpoint, and check that the results follow the supplement configuration.